The firmware version record carries only the version numbers, firmware ID and build index. It cannot say which X21 hardware type and software number a version belongs to. A combined bootloader-plus-application image also has no way to keep the bootloader's version beside the application's. Both are needed to tell images apart and check they match the unit.

Today FWVersion holds majorVersion, minorVersion, fwID and buildIndex, and exposes them through Data. It carries nothing that ties a version to an X21 unit's hardware type or software number. A flashed image with both a bootloader and an application collapses into one version record, and the bootloader's version is lost. I want to add hardType and softNum fields, plus an optional nested bootloader FWVersion. I also want a constructor that takes every field, and one that builds a combined record from a bootloader and an application. The combined record should present itself as the application, with hardType, softNum, version and fwID copied from it, and keep the bootloader only as a reference. That way, existing code that reads the top-level fields still sees the application. I am choosing this over a separate pair type for exactly that reason.

The explicit parameterless constructor keeps current `new FWVersion()` callers compiling. The full constructor takes a date, and I still need to look at how the class stores one. The combined constructor passes 0 for it. It is also still unclear whether Data should serialize the new fields. Callers that parse unit replies probably need updating to fill hardType and softNum. A test should check that a combined record reports the application's fields and keeps the bootloader reference intact.